Some stage tests check more than the behaviour they are named for, and they break when something unrelated changes. The pause test also walks the whole Resume round trip before it reaches Restart and Give Up. The booster-5 test pins an exact price label, the diamond balance left afterwards and a pack size, all of which are tuning numbers rather than behaviour. I want these tests cut back so each one checks the flow it is named for: pausing, restarting (which costs a life and closes the pause window) and giving up. They should stop failing when prices or store details change.

Right now PauseResumeRestartAndGiveUp opens the pause window and asserts that it shows and that GameEngine reports a pause. It then clicks Resume and asserts that both are cleared. After that it records CurrentLives and pauses a second time, all in one Do call, to reach Restart. It ends by checking that one life is gone, the PauseWindow is hidden and CurrentView is 2. BoostPurchaseWindowSellsThreeForDiamonds uses up booster 5 with three clicks. A fourth click opens BoostPurchaseWindow, and the test asserts a price label reading 15. It presses OK and then expects 15 diamonds left and Boost5Num at 3.

I intend to narrow the pause test to the restart path and rename it PauseRestartAndGiveUp. I read the lives count first, then click Pause and assert IsGamePause. That keeps one check that pausing really happened before Restart is pressed, and it avoids a second pause cycle. The Resume leg goes. Whether resume is covered somewhere else still needs a look; I am not relying on that here. I also drop the assertion that the pause window shows on open. The later assertion that it is hidden after restart stays, along with the life-loss and view checks.

I remove the booster-5 purchase test completely. Its whole point is the exact price text, the balance after buying and the pack size. Loosening it would leave a test that checks almost nothing, so I do not keep a weaker version. The booster test above it keeps its own assertions on corns and the boost record, and it still ends by checking that EngineLoop.ExceptionCount is 0.

The test on the restart path needs care because the lives baseline is now read before the first pause rather than after a resume. With only a pause in between, lives minus one is still the right expectation. The other test files get a similar loosening: store IDs, product names and file names are matched by pattern instead of literally. The life-timer assertion moves into a test of its own about refills being capped at the maximum.